The async event-args and delegate declarations for the user web service calls (add and remove user, in both the "2" and underscore variants) have stray doubled blank lines between each delegate and the attributed class that follows it. The spacing is inconsistent and noisy in review. Each delegate should be followed by a single blank line. Nothing about behaviour should change.

Right now, after each of addUserCompletedEventHandler2, addUser_CompletedEventHandler, removeUserCompletedEventHandler2 and removeUser_CompletedEventHandler, two blank lines come before the DebuggerStepThrough and DesignerCategory attributes on the matching event-args class. Elsewhere in the file, delegates and classes are separated by a single blank line, so these four spots are the odd ones out. The fix is to delete one blank line in each spot. For the "2" variants, the surplus line sits just before the attributes. For the underscore variants, it sits right after the delegate. Either way the result is one blank line.

This is whitespace only. No types, attributes, signatures or namespace content change, so callers and the compiled output stay as they are. I'm choosing to trim the four spots by hand rather than reformat the whole file, to keep the change small and readable. The other files touched alongside this probably get similar tidying, which is worth checking for consistency. No test is needed beyond making sure the project still builds.